The reserve-bonus info panel (TeamReinInfoFaceMdt) reaches the game-data, hero-data and UI-center singletons through a file-wide `using ALDAREX;`. That blanket import lets bare names like GameDataMgr and FaceCenter resolve to whatever namespace happens to supply them. Other team and arena screens are being moved off that import at the same time. This panel should follow so it keeps compiling cleanly and points at exactly the intended managers. Its behaviour must stay the same: the same reserve-slot bonuses, the VIP gift switch, and the close button.

Today the mediator imports ALDAREX at the top and uses two bare names from it. GameDataMgr.vipData.IsHaveGifg(VipGiftType.Gift_2) decides whether slots 5 to 7 take attPlus_T or attPlus. GameDataMgr.heroData.GetHeroUnit feeds Formula.ComputReinPlusAtt for each occupied reserve slot. FaceCenter.CloseTeamReinInfoFace runs from OnBackClick. The other screens touched alongside this one (TeamSelectFaceMdt, TeamSlot, ArenaFaceMdt) drop the same import, and one of them also pulls in ZMG. That suggests the project no longer wants these manager names to resolve through an ALDAREX using directive. Probably another imported namespace offers or will offer clashing names.

I could keep the using and add aliases, or keep only the using and hope nothing collides. Instead I'll remove the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. That matches the other files exactly, so a reader sees one convention across the lineup screens. It also leaves no path for an ambiguous or wrong binding. The call sites are few: the gift check, the hero lookup and the close handler. I need to check that nothing else in the file quietly depended on the ALDAREX import, such as CfgMgr, Formula, VipGiftType or the attribute struct types. If any did, the build will say so, and those names need qualifying too.

Nothing about the logic changes. heroUnit is still read without a null check, and the bonus math is untouched. A check should confirm that the file compiles without the import. It should also confirm that, with and without the Gift_2 VIP gift, the panel still lists the same hp, attack and defence bonuses for slots 5 to 7, and that the back button still closes the face.